When the variables screen is opened from the menu with nothing selected in the name list, it reports "Enregistrement introuvable". It should open on a new variable with no such message, the same as the "new record" key gesture in the name list.

Right now commun_cnom_click sets n_data to -1 when cnom.SelectedIndex is below zero. Otherwise it reads the record number from the item data. A screen opened from the menu starts with no selection, so it gets -1. The loading code probably treats -1 as a lookup that fails, which is where "introuvable" comes from. The comment on commun_cnom_keydown says the second "-" key means a new record and pairs that with 1. So "no choice" should use the same value, 1. I don't want to add a special case for -1 in the loader. Other callers that compare n_data to -1 still need a look, so they don't lose a branch they rely on.

The screens that share this module all get the new behaviour. The variables test should open the screen from the menu and still see the classes and the Poids,Taille list. It should record zero errors, and the journal must not contain "introuvable".